The shared stream and XML helper class that the PanelBar and WebMenu items use for saving and loading has methods with names that say nothing about what they do. Call sites read as a row of cryptic calls, so it is hard to check which one reads a header, which reads or writes a string, and which tidies a property value. Reviewing the versioned read paths and fixing bugs in them is slow and error-prone. Every helper should carry a name that states its job, and every caller should use it. Saved data, XML output and property behaviour must stay exactly as they are.

The item's readFromStream calls Ox2C5.Ox2EB to get the object ID, version, flags and size. It then calls Ox608 again and again to fill caption, url, target, iconImage, iconALT and, depending on Size, onClick, identifier, captionCssClass and the user-data string. writeToStream does the same in reverse, using Ox143 for the header and Ox748 for each string. writeToXml calls Ox44A for each attribute and guards the runat attribute with Ox949 on the tag. Every string property setter passes its value through OxBD8. The logic is fine. The trouble is that none of these names tells a reader what the call does, so the size-gated branches can only be checked against the writer by memorising a private vocabulary.

I want a pure rename of the Ox2C5 members to names that match their bodies: ReadHeader, WriteHeader, ReadString, WriteString, WriteStringAttribute, IsNullOrEmpty and SpaceToEmpty. The other item classes also use ReadInt32, ReadInt16Boolean, WriteInt16Boolean and ReadInt32Boolean in place of OxDC3, Ox9C7, OxB1E and Ox72E. The boolean ones need their width in the name because streams store booleans both as 16-bit and as 32-bit values. A plain "ReadBoolean" would hide that difference, and the difference is exactly what keeps a stream aligned. I will confirm each helper's body before picking its name. In particular I need to check that SpaceToEmpty really turns whitespace-only input into an empty string, and that IsNullOrEmpty really tests for null or zero length. A misleading name would be worse than the opaque one.

I am leaving the class name Ox2C5 alone for now. Renaming it would touch every caller a second time and mix two concerns in one change. The member names are what make call sites unreadable. I am also not wrapping the helpers in a new reader or writer object, and I am not switching callers to the framework's string.IsNullOrEmpty. Either would change structure or possibly behaviour, and I want the result to be something a reviewer can check as behaviour-neutral by reading it.

The constants and gates must stay untouched: signature 315657288, the version argument 7 passed to the header write, the Size thresholds for the optional fields, and the rule that empty user data is saved as an empty string and loaded back as null. The same goes for the other item classes I touch. The button record's signature 315657290, its discarded int/string pair below size 71, and the WebMenu readers' build-number gating all stay as they are. The XML attribute names and default values passed to WriteStringAttribute do not change either, so the markup stays the same.

Beyond this file, the helper class definition itself has to be renamed, along with every caller in the PanelBar and WebMenu code. The compiler will catch any missed call site. I should still search for anything that invokes these members by name through reflection or strings, which a build would not flag. That seems unlikely, but it needs a look.

Tests should pin down that nothing observable moved. A write-then-read round trip for an item should restore every field, including null versus empty user data. Streams crafted with small Size values should still load with the same defaults for the missing fields. writeToXml should emit the same attributes and add runat only when the tag is non-empty. Each property setter should keep normalising input as before, checked with a whitespace-only value. If any byte-level fixtures of saved streams exist, comparing the output against them would be the strongest guard.